Extra adventure planets are meant to expire after a fixed number of hours, but old ones linger. A planet from a month ago on the same day of the month looks fresh, gaps longer than a day are miscounted, and loading a saved profile never prunes them. Expired extra planets should be gone once a profile is loaded.

The expiry loop over `extraPlanets`, probably inside `CheckExtraPlanetsTime`, builds `hourDiff` only from the `Day` and `Hour` fields. If the day-of-month matches today, it takes the difference of the hours. Otherwise it assumes the planet is from yesterday. So a planet from a month ago on the same day counts as a few hours old, and a planet from several days back still gets at most 47 hours. Separately, the `AdventureData` load path calls `CheckPlanetsTime` but not the extra-planet check. A freshly loaded profile therefore keeps stale extras until something else triggers the check.

I want the real elapsed time: the absolute `TotalHours` of `DateTime.UtcNow` minus `DateData`, truncated to an int. That covers month and year boundaries with no special cases. The comparison against `basicPlanetsOnScreen` stays as it is. I also call the extra-planet check right after `CheckPlanetsTime` in the loader. The profile round-trip test should save one extra planet from an hour ago and one from a month ago, reload, and assert that exactly one remains.